In the stage layer, a buff that has expired and is then applied again does not add its attribute value a second time as it should. Reapplying a buff must behave like the first application, and the buff's template data must stay as the table defined it.

AttrCube, the per-attribute entry of a buff template (nAttrID, nAttrValue, nRatio), is a class, so holders that copy the reference share one instance. A Clone method exists, but probably some path in the buff lifecycle uses the template's cube directly and changes its value while the buff is applied or removed. That would leave the template row altered, so the next application adds something other than the table's value. I could hunt down each such spot and add a Clone call, but missing one brings the bug back. Making AttrCube a struct removes sharing entirely: every assignment is a copy, and Clone becomes pointless, so I drop it.

Every caller of Clone needs updating to a plain copy. Any code that changes a cube through a list indexer, or compares one to null, will fail to build and needs a look. In the test, buff 1 is applied to a hero who has entered the stage. I run 180 steps at 1/30 s so the buff runs out, then check that Attr_NormalAttack + 2000 reads 100. After applying the buff again it must read 150.